A ReadHeader that has just been built reports the wrong RecordDataLength and TargetUuid when read back. The two getters look two bytes too early in the block, so they mix in bytes from the neighbouring fields. The values they give do not match what the constructor wrote. This breaks anything that inspects a read request or parses a read header off the wire, including the implicit I&M0 read the broker sends. Both getters should return exactly what was written. There should also be a test showing that a complete PNIO read request survives a round trip through its bytes.

In ReadHeader, the getters read SequenceNumber at 6, ArUuid at 8, Api at 24, SlotNumber at 28 and SubslotNumber at 30. RecordDataLength reads at 34 and TargetUuid at 38. In the PNIO read request header there are two bytes of padding and a two-byte index after the subslot. The record data length therefore starts at 36, and the 16-byte target AR UUID follows it at 40. As written, RecordDataLength probably overlaps the index, and TargetUuid takes its first two bytes from the end of the length. Both are off by the same two bytes, so I move them to 36 and 40. The other getters keep their offsets. I still need to check that the constructor writes at these positions. If it uses the same wrong offsets, the round trip would hide the bug.

I considered rebuilding the header layout as a set of named offset constants. That would be a larger change than the fault calls for. Correcting the two numbers keeps the fix small and easy to check against the spec.

The test should cover the whole datagram, not just the header on its own. It builds a ReadHeader for PnioObjectIndex.IM0 with slot 0, subslot 1 and a random target UUID. It wraps the header in a PnioDatagram as a ReadImplicit request and parses the bytes back. It then checks the packet type, operation, object UUID, activity and interface. ArgsLength should equal the header length and ArrayActualCount should equal ArgsLength. The header bytes should appear unchanged starting at offset 100, which is probably the 80-byte RPC header plus the five 32-bit PNIO argument fields. On the header itself, the test pins down the subslot, the target UUID and a RecordDataLength of 0x1000. That length is probably the constructor's default, which I need to confirm. These last two checks would have failed with the old offsets.